Several test files repeat the same boilerplate in full. One block starts poppler's pdftotext and reads a generated PDF's text, and it appears in multiple places, some with "-layout" and some without. Another block drives the cabinet's LK.frmLogin to check that a member can log in with a new password. The tests should share one way to do each, so that future fixes happen in one place and the tests stay short.

In this file, the password-change test ends by opening LK.frmLogin. It calls Init(false, false), fills ucLogin and ucPassword with the login and "New2", invokes btnOK_Click, and asserts that curUser.ID equals the member's ID. The same sequence is in LkTests, where only the password differs ("Новый-1"). The invoice test here also starts pdftotext by hand, reads standard output and waits for exit. Identical process code sits in three other test files, two of which pass "-layout " in front of the quoted file name.

I'll give the login sequence a home in LkTests as an internal static LogIn(login, password) that returns frm.curUser. Each caller then keeps its own assertion about the ID, and the form is still disposed by the using block. The PDF code moves into Ui as PdfText(file, options). The options default to empty and are prepended unchanged, so "-layout " keeps its trailing space and the command lines stay as they are now. Here, both spots collapse to one-line calls: LkTests.LogIn(login, "New2").ID and Ui.PdfText(file).

Nothing new needs its own test. The existing tests should pass unchanged. In particular, the extracted invoice text should still yield the NUM_PP values, which shows the default options produce the same output as before.